When a chart is prepared for SharePoint, its calculated names (bounds, legend points, arrows, dot heights and so on) are frozen as array constants of their current values. The copy then holds numbers instead of the formulas Plot writes, and it can drift from the live chart. The SharePoint copy should define these names the same way Plot does.

Today `AddMissingNamesForSharePoint` in several charts calls `SeriesFormatting.AddNamesAsValues` with a hand-kept list of suffixes. That helper reads each name's current values through `WorksheetHelpers.GetValuesFromNamedRange` and writes them back as an array constant via `ToArrayConstant`. `ToArrayConstant` turns any value that is not a double into #N/A. The suffix lists are maintained apart from the code in Plot that writes the names, so they can drift. One chart already differs from the helper: it inlines the loop itself and skips names that come back null. Non-numeric entries are lost either way, and the result is a snapshot rather than a definition.

I would rather pull the name-writing code out of Plot into small private methods, such as the bounds, dots and arrows, the legend names, and the left side. Plot and the SharePoint path then both call them, and each chart writes the same formulas in both places. Once no caller uses `AddNamesAsValues` or `ToArrayConstant`, I drop them here, together with the now unused System.Globalization import. The `CalculatedNames` overrides and the inline loop go away as well.

The conditions must still hold: scatter-only names, arrows only when `HasArrows`, and legends only for horizontal charts with a header range and a first- or last-point legend. A test should check that the SharePoint path defines each name with the same formula text Plot produces, and only under those conditions.